Several 021 classes are referred to by more than one metaclass name: TGalreTiaSteelParameters, TUBSMThermalTools, TUBSMXMLGenerator and TBDTaalBox. Today a value held under one name can only be passed where a "later" name is expected if a cast is added, because the names are tied together in a fixed order. Any name of a class should be assignable to any other name of the same class, in both directions, with null staying null. Inheritance between metaclasses should only mean what it means in Delphi: a class's metaclass derives from its parent class's metaclass.

Today each multi-named metaclass is built as an inheritance chain. For TGalreTiaSteelParameters, Meta derives from _TClass. For TBDTaalBox the order is Meta, then eq, then MetaTBDTaalBox, then MetaClass. Only the last name in the chain owns a real readonly Instance, and every earlier name's Instance property forwards to it, so one object serves all the names. Some names also carry extra aliases, such as ha.tk and eq.ra.

The trouble is that the chain makes C# see the names as subtypes of one another. A MetaClass value can go where an ha is expected. An ha-typed variable, though, cannot be assigned to a MetaClass variable without an explicit cast, even though both name the same Delphi class reference. Delphi code treats these names as the same type, so assignments going "up" the chain fail to compile. The chain also shows inheritance where Delphi has none. That clashes with the one place where inheritance really matters, as in TSection.go deriving from TDatabaseItem.gn. The chained Instance members also hide each other through inheritance.

The obvious fix would be to keep the chain and add implicit conversions going the other way, but C# does not allow user-defined conversions between a base class and a class derived from it. So I'll make every name of a class a sibling that derives directly from Borland.Delphi.TMetaclass. Each name gets its own readonly Instance and its own FInstanceTypeHandle pointing at the same class. Each name also gets an implicit operator to each of the class's other names. Three names per class means two operators on each; four names means three. The aliases stay, now as ha.tk and eq.ra returning their own Instance. I considered using aliases instead, but they are limited to one file and cannot be nested members that other code reaches as TBDTaalBox.eq, so real types remain necessary. I'll also rewrite the single-name aliases (et.re, et.mu, gn.sx, fq.sb, go.sy) to return plain Instance. That is cosmetic, and I'll update the header comment to describe the new rule.

On edge cases, each conversion has to map null to null and any non-null value to the target name's Instance. This works because every name holds exactly one instance and carries the same type handle, so nothing is lost. The main behavioural shift is that the names no longer share one object. ha.Instance and MetaClass.Instance become different references, and ha.Instance is MetaClass becomes false. Any code that compares metaclasses by reference, or type-tests one name against another, probably needs a look. It should compare the instance type handle instead, and I'll also check how TMetaclass itself defines equality.

Classes whose metaclass derives from a parent's metaclass keep doing so, and go still derives from gn. If a class ever derives from one of these multi-named classes, its metaclass can inherit only one of the sibling names. It then reaches the other names through that parent's conversions, but C# does not chain user-defined conversions after an implicit base conversion in every context. I'll check each such site and add casts where needed.

A test should check, for each multi-named class, that every name converts implicitly to every other name. The result should be that name's Instance, and its instance type handle should equal typeof of the class. Converting null should give null. The test should also confirm that existing parent-derived metaclasses such as go are still assignable to gn.